The shift-duration and break-minute calculation code is hard to read and search because several identifiers are misspelled: "statr" and "shart" where "start" is meant, "Firt" for "First", and a public parameter on CalculateSupposedToWorkHours called permissionMints. Anyone grepping for start-time handling misses these, and the public parameter name leaks the typo to callers. Please correct the spellings so names say what they hold. Nothing about how shifts, breaks, leave or permission minutes are calculated should change.

The method that reads the roster row keeps the shift start in a local called statr_time. It keeps the three break starts in first_break_statr_time, second_break_statr_time and third_break_statr_time. It builds the start moment through shart_date_time and shartDateTime. The end-side names next to them are spelled correctly, so each start/end pair looks mismatched. CalculateTotalBreakHours has tsFirtBreakDiff beside correctly spelled tsSecondBreakDiff and tsThirdBreakDiff. CalculateSupposedToWorkHours takes permissionMints and subtracts it from dSupposedToWorkMins at the end. None of this is wrong at runtime, but searching for "start" or "permissionMins" misses these spots, and that cost shows up every time someone works on shift timing.

I want to fix the spellings only. These are names, not logic, and mixing a behaviour change in would make the edit hard to review. I'll keep first_break_endtime and its siblings as they are. They are readable, and renaming them to match a new scheme would widen the change for no real gain. Renaming every break variable to one new convention was the other option. I'm not taking it, because that turns a typo fix into a style overhaul of a method other people edit too.

Most of the renames are method locals, so the compiler catches every missed use: start_time, the three break starts, start_date_time, startDateTime and tsFirstBreakDiff. I have to follow each one through all its uses. The start locals are assigned from the DataRow, concatenated with inClk_Date, passed to DateTime.Parse, formatted with "hh:mm:ss tt" for the AM/PM check, and passed to CalculateTotalBreakHours. tsFirstBreakDiff is initialised to a new TimeSpan, assigned the break difference and added to dBreakMins. The argument order in the call to CalculateTotalBreakHours must stay exactly the same. I'm renaming the values, not reordering them.

The risky one is permissionMints, because it is a parameter of a public method. Callers that pass it by position are fine, but any call that names the argument (permissionMints: x) stops compiling. I probably can't rule that out from this file alone, so I need to search the solution for it. The same goes for anything that binds by parameter name through reflection or a serializer. If that turns up, the caller gets updated with the same edit. The comment in that method talks about "permission minutes" and doesn't use the identifier, so it needs no change. The comments near the start-time parsing and the PM-to-AM break handling also don't name the renamed variables, so they stay as written.

Edge cases are only about not changing behaviour. The start time still defaults to an empty string and the break starts still default to "00:00". An empty start still parses as midnight, as the nearby comment says. The index-9 AM/PM check now reads startDateTime, which gets the same value shartDateTime held. I need to confirm no other local or field already uses one of the new names. Otherwise a rename could quietly bind to the wrong variable instead of failing to compile. A quick look at the surrounding method bodies and the class fields should settle that.

For tests, the goal is to prove nothing moved. I'd cover a shift whose start is in PM and end in AM with a break that crosses midnight, and check that the end is pushed a day and the break minutes come out positive. I'd cover a shift with all three breaks set and one with the "00:00" defaults, and check that the default breaks are skipped. For CalculateSupposedToWorkHours, I'd check that the permission value is still subtracted after the leave session is applied, with a few combinations of leave day and permission minutes. I'd also add at least one call that passes permissionMins by name, so a future rename of that parameter breaks a test rather than a caller.